The scene setup gives LevelSpecificParameters a bare totalXPForLevel of 2000 through a throwaway local variable, with nothing saying what the number means. A reader can't tell whether it is arbitrary or tuned. The code should say plainly what this value stands for, without changing gameplay.

Right now the setup builds a "LevelSpecificParameters" GameObject, keeps the added component in a local called parameters, and sets totalXPForLevel to 2000. The local is used only for that one assignment. The real gap is that 2000 has no stated purpose. As I read it, it is the XP a won fight is worth, divided according to how Shuyan fought, and it is sized so that a win earns the first upgrade. That intent should sit right next to the number so nobody "tidies" it to something rounder and breaks the progression.

I'll write the intent as a short comment and set the value inline on the AddComponent result, which removes the one-use local. I'm not pulling the number out into a named constant, because it is only used here and a comment explains it better. The object name, the component and the value all stay the same, so runtime behaviour should not change. Any test only needs to confirm that totalXPForLevel is still 2000 after setup.